The API-level check around Html.FromHtml (compact mode on API 24 and above, the legacy overload below that) is copied into many fragments, including the awards summary. The duplicates can drift apart. Each screen should get the same HTML-to-text conversion from one shared place. Visible behaviour should stay the same.

In the awards bottom sheet, SummaryTextView gets listOfAwards.Summary through an if/else on Build.VERSION.SdkInt >= 24. One branch calls Html.FromHtml with FromHtmlOptions.ModeCompact. The other calls the single-argument overload, which is deprecated on newer APIs. Both then call ToString, so only plain text reaches the view. The same branch appears in the marketing-consent, voucher, registration, buy-vouchers and buy-points fragments. The fix is one helper in DALVIREN.Droid.AndroidHelpers, HtmlTextHelper.FromHtmlCompact, which holds the version check and returns the parsed spanned result. Each call site keeps its own ToString, or passes the spanned value straight through as buy-points does. A per-call-site wrapper that returns a string would not fit, because buy-points relies on the spanned value.

Each file needs the new using directive. One edge case still needs a look: a null Summary, and how the helper forwards it to FromHtml. A test should confirm that the helper gives the same text as the old branches on API levels below 24 and at 24 or above.